DarwinCompare on AsphaltObject turns a null propertyLocked or stochastic list on the calling object into an empty list, but does not do the same for the object passed in. So a null list and an empty list can come out as different, depending on which side holds the null. That can mark an unchanged object, such as one read back from its file, as modified. Comparison should give the same result whichever side is null.

Right now DarwinCompare on AsphaltObject sets this.propertyLocked and this.stochastic to empty lists when they are null. Then it casts obj to AsphaltObject and leaves the other object's lists as they are. The checks further down probably see a null on the comparison side as a difference, or risk touching a null. So "null versus empty" only counts as equal when the null is on the receiver. I could add null-tolerant checks at every use. It is simpler to do what the method already does for this side: right after the cast, set the comparison object's two lists to empty when they are null. Four other DarwinCompare implementations (ClimateObject, ClimateData, PCCObject, UnboundObject) get the same treatment so they behave alike.

The trade-off is that the argument object is now changed too. The comment at the top of the method has to say so. A null obj still fails, and a wrong type still throws InvalidCastException at the cast. A test should pin down that an object compared with its copy gives no results when the lists are null on one side and empty on the other.